The code that builds the scene connects its buttons in three different ways. Some buttons are looked up, given a Button and hooked to a handler all in one long chain. The settings modal's two buttons are filled in first and hooked up later, in separate statements. The quick travel button gets a lookup call of its own, apart from its sibling buttons in the same container. This makes the wiring hard to scan and easy to get wrong. I want one consistent way to wire a button to its handler, and each container's parts gathered in one place. What the player sees and clicks should not change.

Right now a button gets wired in one of three ways. The world map button on the waypoint view and every modal's CloseBtn use an inline chain: Child finds the object, AddComponent<Button> goes on it, and onClick.AddListener attaches the handler. The settings modal's ReturnToMenuBtn and ExitGameBtn come from Parts, which probably fills the SettingViewController fields by name and type. Their listeners are attached afterwards in separate statements. QuickTravelBtn has its own Parts call on itemInfoControlButtonsContainer, even though the call a few lines above already reads that same container for DivineBtn, CursedPurchaseBtn and SoulPurchaseContainer. None of this is broken. It is just three idioms for one job, and the split form for settings leaves a gap where a listener could be forgotten.

I'll route every "find a child, make it a button, hook it to this handler" case through one helper, Wired. It takes the parent, the child's name and the handler, and returns the Button. Because it returns the Button, the settings fields can be assigned directly from the call: settings.ReturnToMenuBtn gets the result of wiring returnToMenu, and settings.ExitGameBtn the result of wiring exitGame. The two-step Parts-then-AddListener form goes away. For the inline sites the return value is simply ignored. The other option the code suggests is to let Parts attach handlers too. But Parts fills fields by name, and the CloseBtn loop and the waypoint button have no field to fill, so a separate helper fits better than stretching Parts.

The one thing I must check is that Wired adds the Button only once. Its behaviour has to match the chain it replaces exactly. If Parts used to add the Button for the settings fields, then dropping that Parts call and letting Wired add it keeps each object at one Button. Calling both would stack a second Button with no listener. The CloseBtn loop still skips ModalDisabledCanvas, and the modals are still hidden only after all the wiring is done, so the order of the steps there stays the same.

For QuickTravelBtn I'll add it to the first Parts call on itemInfoControlButtonsContainer and drop its separate call. Nothing between the two call sites reads items.QuickTravelBtn, so fetching it earlier changes nothing. The quick travel text lookup still reads from items.QuickTravelBtn.gameObject. Its comment then only needs to describe the text, because the button itself is now collected with its siblings.

A test should build the scene and check three things. Each wired button field (ReturnToMenuBtn, ExitGameBtn, QuickTravelBtn) is non-null. Each wired object carries exactly one Button. Invoking onClick on each button calls the expected handler: goToWorldView, clearAllMessageModals for every modal except ModalDisabledCanvas, returnToMenu and exitGame. That pins down that the refactor changes nothing the player sees or clicks.